In the cost-centre catalog form, local variables that hold MjestoTroska rows are named as if they held Mjesto (place) entities: curMjesto, mjesta, and mjesto. The entity also has a navigation property called Mjesto, so a reader can easily confuse a cost centre with its place. In the row-style handler, the integer taken from e.RowHandle is called row, which hides the fact that it is a grid handle and can be negative. I want these locals renamed so they say what they hold. Behaviour must not change at all.

This form works with Models.ZalnotecData.MjestoTroska throughout. It casts mxgvMain.GetFocusedRow() to that type when reloading in MDI-child mode and when a row is selected. It also loads the list with AsNoTracking, includes Mjesto and OrganizacijskaJedinica, and orders by Aktivan descending, then by Naziv. The locals that hold these values are still called curMjesto, mjesta and mjesto. Because MjestoTroska has its own Mjesto navigation, a line like "mjesto != null" next to ".Include(x => x.Mjesto)" reads as if it were about the place entity. That is how someone will get the two mixed up later.

The fix is a plain rename, scoped to each method. curMjesto becomes curMjestoTroska, which also matches the existing curMjestoTroskaAktivan in the row-style handler. mjesta becomes mjestaTroska in the loader, both where it is assigned to mxgMain.DataSource and in the zero-count check that disables mxbtnEdit and mxbtnDelete. mjesto becomes mjestoTroska in the selection handler that calls OnDataSelectedMjestoTroska before Close. In mxgvMain_RowStyle, row becomes rowHandle. The comment there already says negative handles are group or special rows, so the name should carry that meaning next to the "rowHandle >= 0" guard. I am not renaming the type, the DbSet, the event method or any grid field. Those form the interface other code relies on, and the problem is only in the locals.

Every rename has to be applied to all uses inside its method, or the build fails. The names are locals, so nothing outside the file can refer to them and nothing else needs updating. The logic stays exactly as it is: the null checks, the "Count <= 0" condition, the restoring of FindFilterText and ActiveFilterString, and the Convert.ToBoolean read of the Aktivan cell.

No new test is really needed. Existing behaviour should simply hold. The MDI reload should still call LoadData with the focused cost centre. The grid should still list active rows first, then by name, and an empty list should still disable Edit and Delete. Selecting a row should still raise OnDataSelectedMjestoTroska before the form closes. Inactive rows should still get their styling, while group rows with negative handles stay unstyled. A quick manual check of those paths, plus a clean compile, covers the change.